Some source comments still carry internal change-request and defect-tracker references, such as "CR1798:" and "DT#14366 R&D RFE". Outside the tracker these references mean nothing to readers and leak internal process details. Remove the references and keep the explanatory text, with no change in behaviour.

In this module, the homing path and the off-shake completion path each run ShakerHoming and then call ShakerGoto with Calibration.HSMCalibration.HomeShaker. The comment above each goto starts with "CR1798:", a change-request tag that tells a reader nothing about the code. The configuration class has the same kind of problem, where the TeachingColOffset and TeachingRowOffset doc comments mention "DT#14366 R&D RFE". I only want to drop the ticket prefix, leaving "Add goto in Home function" and "Add goto in Offshake function". I'm not rewording the comments or deleting them, because the remaining text still notes the goto that follows homing.

Only comments change, so compiled behaviour stays the same and no new test is needed. An existing build and the current homing and off-shake checks should pass unchanged. I'll grep the project for other CR and DT tags so the cleanup is consistent, and I won't touch anything outside comments.